The hall layout code identifies runes by bare numbers such as 2010, 2033, 2063 and 2070, and it checks belt spots against the bare range 220 to 229. Readers have to remember what each number means, and the same ids appear elsewhere as literals (2033 for shop doors, 123 for Security, clock times like 660000). This makes the code hard to review and easy to get wrong. I want every rune id in the layout parsing and rune queries named, so that the intent is readable at each use. Behaviour must not change.

Right now the layout builder runs a switch over each brick's BrickId, and every case is a numeric literal. Cases 2010 to 2013 and 2036 to 2039 clear direction bits. 2020 and 2021 clear three bits and set bit 1. 2022 and 2023 clear pairs. 2025 and 2026 clear bits 4 and 8. 2050 and 2051 set LeftEnd and RightEnd. 2060 to 2062 clear bits on neighbouring tiles. 2065 to 2067 record clip markers. Later passes handle area corners: 2063 is top-left, 2064 is bottom-right, and 2033 is tried before 2032 when filling in Par. Belt spots take the largest Par minus 220 among 2032 runes whose Par lies in 220..229. Rune 2070 is the only one that keeps its raw pixel position, and a count property tallies 2035 runes. Comments beside these lines already try to explain the numbers, which shows the literals are not doing that job.

The problem is readability, not wrong behaviour. Other parts of the sim use the same ids. Robot room checks call HasRune(2033, room). The hall command validation and the robot brain's RandomRune use 2033 too, and the item code compares RuneParNear against 123. A typo in any one of them fails silently. So I am introducing named constants for rune ids: Up, Right, South, Left, the diagonal pairs, BeltRight/BeltLeft, WestEast/NorthSouth, NoPlayer/NoClient, LeftEnd/RightEnd, NoLeft/NoDown/NoWay, AreaTopLeft/AreaBottomRight, ClipFull/ClipMiddle/ClipNone, Shop, ToShop, ToWait and CondBlock. Room ids get named constants too, including the belt range bounds BeltX1 and BeltX10.

These have to be compile-time constants, so `const int` in static classes rather than an enum. The switch needs constant case labels. The `int[] other` array and `Type = b.BrickId` on ClipMarker stay int-typed, and BrickId stays an int. An enum would force casts at every comparison and change the stored types, which is a larger change than renaming. The belt-spot arithmetic `b.Par - RoomIds.BeltX1` only preserves behaviour if BeltX1 is exactly 220 and BeltX10 exactly 229. The same goes for every rune constant, which must equal the literal it replaces. The labels in the clip-marker group must also stay distinct, or the switch will not compile.

Some mappings need care. The bit masks stay literal, because they are not ids. I'll rename only the identifiers and leave the expressions untouched, including the 252-mask comment and the x * 44 scaling. The comments that mention numbers like 2033 or 2070 can stay as documentation of the underlying value. Where a name is ambiguous (Shop versus ToShop), I'll check each use site against its old number rather than guess from the name.

Along with this file, the other call sites need the same treatment: HasRune, RandomRune and RuneParNear callers, RobotRooms' room switch with opening-hour constants, the robot planner's clock literals, player-count loops, and statistics ids. Each of those needs its constant to equal the old literal. A shared import, such as the hall namespace in AI code, may be required.

For tests, I want to pin down that every constant equals its former numeric value. I also want a round-trip check: parse a fixture layout containing each rune type, then confirm the grid bits, LeftEnd/RightEnd, clip markers, area pairing, NumBeltSpots and rune positions, with CondBlock unsnapped and the others centred. The results should match what the current code yields. A spot check should also cover the wait-rune count and the belt range bounds at 220 and 229.